Several view models fill their fields through local variables that add nothing. They copy a value into a temporary and then assign it straight on. `SelectItem` also builds a new `ViewModelActes` that it throws away at once. This makes the code harder to read and suggests a copy is taken when none is. I want these spots simplified so the code says what it does, with behaviour unchanged.

In `SelectItem`, `MaFiche` is set to a fresh `ViewModelActes` and then immediately overwritten with `Acte`. So the caller's instance is what gets coloured yellow and added to `ViewActe`. The allocation is wasted, and it misleads readers into thinking a copy is made. `SelectItemdel` copies its badly named parameter into `deljour` before calling `Remove`. `RempliIDPlan` stores the result of `GetPlanPourInterClient` in `unplan` before assigning `Plan`. I will use the parameter directly in each case, rename `tELACTE` to `acte`, and assign `Plan` straight from the call. The same pattern in the sibling view models gets the same treatment: the "D" variant and the `GetPlanPourInterClientunique` one.

Taking a real copy in `SelectItem` would change behaviour. Callers probably rely on the added item being the very instance later passed to `SelectItemdel`, since `Remove` matches by reference. So aliasing stays, and I only drop the dead allocation. The `ViewModelActes` constructor's side effects, if any, still need a quick look before I rely on skipping it.

A test should pin down three things. `SelectItem` adds the same reference and sets its `TextColor` to yellow. It works when `ViewActe` is still null. `SelectItemdel` removes that instance but not a look-alike.